The translation view still pulls in the direct HTTP client, the static helpers and the note views. Now that the hosting window supplies data over its message channel, the view should build and run without those, so any host can embed it.

This file in QueryTransPlug.Views.Trans imports EasyHttp.Http, QueryTransPlug.Commom.Static and QueryTransPlug.Views.Note. Lookups and translation now go through DictCache, which the host fills with WordAPI, TranslateAPI and NoteItemAPI clients, and through the WordHelper and TranslationHelper wrappers. Any remaining use of those three namespaces here probably comes from the older direct-HTTP path or from opening a note view. That path no longer fits, because the host owns the connection and answers events such as "HideWindow" and "EventShowToast".

I am removing the three using directives instead of leaving them in place. That way the compiler flags any leftover reference to EasyHttp, the static helpers or the note views, rather than letting the view quietly keep its old dependency. The other usings, including Cache and Word, stay. The projects still need a look to see whether anything else depends on EasyHttp. A test should confirm that the view builds without these namespaces and that translating inside the example host goes through TranslateAPI.